When an admin opens another player's profile, the client still treats the profile as the viewer's own. The server sends IsOwnProfile as false, but the client reads it as true. The client needs to get the real value so that viewing someone else's profile behaves correctly.

The profile packet declares IsOwnProfile as ProtoMember(24) with the initializer `= true`. protobuf-net does not write a value that equals the default, and for a bool that default is false. So when the server sets false, nothing goes on the wire. On deserialize the receiver builds the object, the initializer sets true, and the value it should have received is lost. I can fix this by marking the member IsRequired = true, so false is always written. The contract stays the same and no other code changes. The initializer still covers a sender that leaves the field unset. Two other fixes I don't want: flipping the field's meaning touches every reader, and removing the initializer changes the fallback. I also update the doc comment.

For the test, the existing profile test already opens Player2's profile and checks PlayerName on LastPacket. I'll add an assertion that LastPacket.IsOwnProfile is false on the client. This shows the false from the server actually arrives and is not read as the default.